Unlocked achievements and the point total vanish whenever the achievement scene starts again, including after a scene switch. Other saved values such as the count of watched ads are erased too. Progress should persist, and each achievement should carry its own title.

Right now Start begins by calling PlayerPrefs.DeleteAll(), and the comment says as much: every saved key is cleared, so unlocks never carry over. Because that call wipes the whole store, it also destroys keys that have nothing to do with achievements, like numAdsVistos. The fix is to drop the call altogether rather than narrow it to achievement keys. Nothing here seems to need a fresh slate on start. I'll probably check that whatever loads the saved unlock state still reads correctly when keys already exist. While I'm here, CrearLogro builds each Achievment from `name`, which is the MonoBehaviour's GameObject name, not the `titulo` argument. Every achievement therefore gets the manager's name, while the dictionary key is the title. It should pass `titulo`.

A test should set an unrelated key, for example numAdsVistos to 3. It should then win an achievement, load another scene and reopen the menu. Finally it should check that the unlocked sprite is still shown and that the unrelated key still reads 3.